In the menu text shadow jitter, the computations of the shadow's x and y pixel offsets start with a meaningless "0 +" term. It adds nothing and makes readers wonder whether some base value was meant to be there. Clean up these expressions so the intent reads clearly, with the shadow behaving exactly as it does now.

Inside the coroutine in MenuTextShadow, each fixed update sets shadowRef.guiText.pixelOffset from offsets[0] and offsets[1] plus a random jitter of (Random.value - 0.5f) * guiText.fontSize * 0.5f. The y axis also adds factor. Both expressions begin with a literal 0 plus the offset. That zero looks like a leftover placeholder. It has no numeric effect, but it suggests a missing base offset, and the nearby comment about the ±quarter-font-size range is easier to check without it.

I'll just drop the leading zero and leave everything else alone: the order of the terms, the random ranges, the factor term, and the two pixelOffset assignments. Adding zero to a float changes nothing, so behaviour stays identical. Folding the two assignments into one would change when x is applied relative to y, and that isn't what this cleanup is for. A test only needs to confirm the offsets still fall within offsets ± fontSize/4, with factor added on y.